Most of the parts window does nothing when used. Ticking "show all" or "show universal parts" does not flag the list for refresh. Clicking or double-clicking a part does not open it. The finish and specification boxes never drop down their pick lists. Adding a treatment step does nothing. Ticking "universal part" also clears the customer in the wrong cases. Steps loaded into the treatments grid, and steps added to it, do not show as ticked. A newly added step is not marked as a job step. The window should respond to these actions as the rest of the application does.

The event procedures in this part of frmParts have the right shape: sender and EventArgs signatures, names like btnEdit_Click and txtFinish_GotFocus. None of them carries a Handles clause, though. Unless something elsewhere attaches them with AddHandler, they never run. That matches what users see: the refresh button never turns Goldenrod, the list never opens a part, and the finish and specification pick lists never appear. The same gap exists in other parts of frmParts, including its Load, and in frmQuotation. So I treat it as one problem across those forms, not one broken button.

I plan to add Handles clauses to each procedure rather than wire everything in one AddHandler block at load. The method names already say which control and event each belongs to, so the binding sits right beside the code it triggers. Before doing this I need to check the designer file. If it already attaches any of these handlers, adding Handles would make them fire twice. Doubled handlers would be costly here, because TextChanged re-queries finishes and specifications. The empty chkChangeCustomer_CheckedChanged gets wired too, which is harmless and keeps the pattern consistent.

Once the handlers run, a latent bug in chkUniversalPart_Click goes live. It compares txtCustomer.Text with "UNIVERSAL PART" & chkUniversalPart.Checked. The & joins the Boolean onto the string, so the text is compared with "UNIVERSAL PARTTrue" or "UNIVERSAL PARTFalse". That is almost always unequal, so the customer is blanked and UniPartToCPart is set even when the box is being unticked. The intent is a logical And: clear the customer only when it is not already the universal placeholder and the box is now checked.

The treatments grid has two problems. Both GetTreatments and the add-step routine put the string "1" into the first column, which is probably the checkbox column. A DataGridViewCheckBoxCell may not read that string as checked reliably, so the rows should be seeded with True. In the add-step routine, the ninth argument is the row type, the column GetTreatments fills from dt.Rows(i)(7) and tests against "JOB". The add-step routine currently repeats dt.Rows(0)(3) there, which is just another copy of a value already placed in the sixth column. Its own comment says a newly added step gets 0 in REC1_ID and in the link ID. The type should therefore be the literal "JOB", so that later saving or filtering treats the new step like the loaded job rows.

Edge cases I want to keep in mind follow from the focus wiring. txtFinish_LostFocus and txtSpecification_LostFocus set SelectFromList and start tmrPnlRecListInvisible. lstRecList2_Click then reads SelectFromList, so the sequence GotFocus, KeyPress, text change, LostFocus, list click has to work in that order. The shared pnlRecList2 is repositioned under whichever box gets focus, and pnlRecList2_Resize keeps the list filling it. Both only behave once wired.

Tests should drive the form through events, not by calling the procedures directly, because calling them directly would pass even without the wiring. Raising OnClick, OnGotFocus, OnLostFocus and OnKeyPress through reflection on the controls covers this. A test should check that toggling chkShowAll enables btnRefreshList and turns it Goldenrod. Another should check that typing into txtFinish and clicking the first list entry fills the box. Further checks: clicking chkUniversalPart blanks a real customer, and an added treatment row is checked and typed "JOB". A seeded database with a finish, a specification, processes and a couple of parts would give these tests real data.